When a brute-type enemy is frozen by an ice hit, it does not reliably stay inert. If it is idling within the player's reach, it can still pick and start an action, chase, flee or turn while encased, so it can strike the player. A frozen enemy should hold completely still and deal no damage until the freeze wears off.

Right now EnemyLite only gates on the elemental hit in some places. CheckInRangeForAction returns early only for no target, a current action, or death. OnChaseExecute and OnFleeExecute bail only when isDead. The facing/flip logic around the grounded check stops only for isEventControlled or flipcoroutine. The freeze sets isElementalHit, but that does not stop the enemy from starting a new action while it is in range. I'm adding isElementalHit to each of those early returns rather than forcing a state change on freeze. That way the existing states stay as they are, and the flag clears naturally when the ice cube expires.

The existing test only covers freezing while the enemy is mid-attack. The new case freezes the enemy again through IceTrap2 while it idles in reach. The test should pin that isElementalHit is true and that the player's healthPoint is still 50 after the run. I'm also tightening the unfreeze check. After the freeze ends, FreezePoint should have zero children. Checking the child count is more direct than searching for a named IceCube(Clone) object, which would be ambiguous once a second cube appears.